Several proxy classes for rooms, areas, spaces and their tags and filters cannot be created from a native object at all. Code that wraps a native room element, spatial element tag or room, space or area filter has no way to build the matching proxy. A plan topology proxy cannot be built around a native topology and its phase. A plan circuit proxy never fills in its level and phase ids. These proxies should be constructible in both owned and non‑owned form and should expose their native object. Plan circuits should report the level and phase that the native side holds.

Today `SpatialElementProxy`, `SpatialElementTagProxy`, `AreaProxy`, `SpaceProxy` and the three slow‑filter proxies (`RoomFilterProxy`, `SpaceFilterProxy`, `AreaFilterProxy`) have dispose plumbing and, for area and space, an `m_pRoom` field. None of them has a constructor that takes a native pointer. `ElementProxy` already knows how to hold an element: as an owned `AObject*`, or through an `ElementWeakReference` when the host owns it. `ElementSlowFilterProxy` takes a `void*` plus an owned flag. So the missing piece is narrow. Each class needs constructors that forward the right pointer type to its base.

For `SpatialElementProxy` I add an owned/non‑owned pair taking `RoomElem*` and casting to `AObject*`. I also add `getNativeObjectAsRoomElem`, which goes through `getValidObject`, so a disposed or stale element throws the usual invalid‑object exception instead of returning a dangling pointer. `AreaProxy` and `SpaceProxy` then pass their `RoomElem*` straight to that base, so the cast lives in one place. Their doc comments mention AreaElem and SpaceElem, but both are built from a `RoomElem*`, because that is what the shared base holds. `SpatialElementTagProxy` gets the same treatment with `SpatialElementTag*`. The filter proxies just forward their typed pointer and flag to `ElementSlowFilterProxy`.

For plan circuits, the constructor already works out `m_CircuitId` and then calls `GC.KeepAlive(this)`. `m_levelId` and `m_phaseId` are never assigned there, so they stay null. I read both from `getPlanCircuit()` through `GetPlanCircuitLevelId` and `GetPlanCircuitPhaseId`, each into its own freshly allocated 8‑byte block. I keep the pointer‑to‑block shape rather than storing ids by value, because `ReleaseUnmanagedResources` already frees these fields through `ReleaseBlock`. Changing the field shape would ripple into that cleanup. Both reads happen before the existing `KeepAlive`, so the proxy stays reachable while the native calls run. I still need to confirm that `Module1` provides those two getters with these signatures.

`PlanTopologyProxy` holds a `WeakPointerHolder` and an `ElementId*` phase id, but nothing constructs it from a native topology. I give `WeakPointerHolder` a constructor that allocates its block and calls `SetPlanTopology`. `PlanTopologyProxy` then gets a constructor taking the native topology and an `ElementId` by value. It passes `0L` to its base, wraps the topology weakly, and copies the phase id into a block of its own. That copy means the proxy's lifetime does not depend on wherever the caller's id lives. The existing release path for `m_phaseId` probably frees it like the other id blocks, and I should check that.

Some `Module1` helper names are out of step and need updating. The native‑box copy‑assign and destruct helpers become `CopyAssignGcHandle` and `FreeGcHandle`. The weak‑pointer delete in `deleteWeakPointer` becomes `DeleteProxyLinkAih`. The behaviour at those call sites stays the same: a null destination is skipped, and the block is deleted only when non‑null. The last name is unclear to me, so I'll confirm it is the intended deleter for `WeakPointerBlock`.

Tests should cover both ownership modes for each new proxy constructor. An owned proxy must hand back the same pointer from its accessor. A non‑owned one must go invalid once the host element is gone, and its accessor must then throw rather than return null. A plan circuit proxy should report the same level and phase ids as the native circuit. Disposing it must free both blocks without a double free. A plan topology proxy should return the phase id it was given even after the caller's copy changes. Disposing it should release the weak pointer exactly once.